The ClientShell WinForms sources have built up a lot of stale `using` directives. These import namespaces the files no longer use, including one oddly doubled namespace. They clutter every file header and create needless coupling to assemblies such as mail, print, devices and monitoring contracts. They also make it harder to see what each file really depends on. The headers should list only what the code needs, and the build should stay unchanged.

This file imports jaltaRen.ApplicationBlocks.Mail, ApplicationBlocks.Print and Winforms.Devices. It also imports CallControl.Toolkit.Devices.Common, CallControl.Toolkit.Common, Monitoring.Contracts and a static import of ApplicationBlockExtensions.Configuration.App. Last, it has jaltaRen.jaltaren.Framework.Common, whose doubled segment is unclear next to the real jaltaRen.Framework.Common. I probably need to drop all of these. I'm doing a sweep across several files rather than one, because the same dead imports show up elsewhere. One sibling file carries the same Devices and doubled-namespace lines.

The risky cases are the two static `App` imports. Removing one can change how a member name resolves, or leave an ambiguity where there was none. In one sibling file, dropping an alias for ApplicationContext means I must fully qualify ApplicationContext.MainForm at each use. One file needs jaltaRen.WinForms.Monitors added, since it was reaching types through something now gone. Extension methods are another trap, because an unused-looking namespace may supply them, so I'll check that each file still compiles. There's no behaviour to test. A clean build with no new warnings, and the existing UI tests still passing, is the check.